Async workflows that drive a workspace agent have no way to subscribe to the agent's events as one of their steps. The subscription must start only when that step actually runs, not when the workflow is built, and disposing the subscription must unsubscribe the handler.

Today this file only holds the workspace types around a FilePath (the class with Item1). Nothing here lets a C# caller hand back an FSharpAsync that subscribes to an IObservable. If the caller calls ObservableModule.Subscribe directly and wraps the result in an already-finished async, the handler is attached while the workflow is being composed. Events that fire before the step runs then reach it anyway, and a workflow that is built but never run leaks the subscription. So I am adding an extension method on IObservable<T>. It takes an FSharpFunc<T, Unit> handler, so F# callers can pass lambdas as-is, and it is built with FSharpAsync.FromContinuations. Subscribe is therefore called inside the continuation body, each time the async runs, and the resulting IDisposable goes to the success continuation.

The error and cancellation continuations go unused. An exception thrown by Subscribe probably just propagates through FromContinuations, which still needs a look. Because the method uses FSharpAsync, FSharpFunc, FuncConvert and ObservableModule, the usings for Microsoft.FSharp.Control and Microsoft.FSharp.Core are needed. A test should check that nothing subscribes until the async is started, that each start subscribes anew, and that disposing the returned value stops the handler from receiving events.